When I pick a group and list its members, the member listing relies on asking the directory object to enumerate its members through a late-bound call, then wraps each returned item and reads its name late-bound. This path is fragile and the user search runs against the raw returned item, not the entry we actually read properties from. The member list should be built from the group's own membership data and bound to the right domain, in both the database-backed and the file-backed listing, so that group membership and the user-name search behave reliably.

Right now, in both branches of modActiveDirectory that list a group's users, the code finds the group by CN, calls GetDirectoryEntry.Invoke("Members", Nothing), and iterates the result as IEnumerable. Each item is passed straight into New DirectoryEntry(UserEntry), and when SearchUsersBtn is checked the filter compares LCase(UserEntry.Name) against UserSearchTxt. So the name check goes through a late-bound call on the raw enumerated object, while sAMAccountName is read from the wrapped UsersEntry. That mix, and the dependence on the ADSI members method, is the weak point.

I'd rather read the group's "member" attribute from Properties. It holds distinguished names as strings, so I build each entry myself as an LDAP path from strDomain plus CStr(UserEntry). That pins the bind to the domain we're already working in. The alternative the code hints at, keeping Invoke and only fixing the name lookup, keeps the fragile part. Once UsersEntry is built properly, the search should use UsersEntry.Name, so the filter and the sAMAccountName lookups both come from one object.

Edge cases worth thinking about. DirectoryEntry.Name returns the relative name, probably with a "CN=" prefix, so a substring search still matches but could also hit on "cn"; the existing comment already warns that Name and sAMAccountName can differ. Distinguished names with characters such as "/" may need escaping in an LDAP path; I should check whether that matters for this directory. Very large groups may return a range-limited member attribute, which probably needs a look. I also need to confirm strDomain is set in both scopes before the loop.

The same change has to go into both copies, the one that checks clientsettings in MySQL and the one that checks the Ini\Users files, or the two will list members differently. A test should pin down that selecting a group lists the same members in both modes, that the user search narrows the list by the member's name, and that sAMAccountName-based lookups still find existing settings.